The printer service's page handler disposes the page's Graphics object even though the print system owns it and disposes it itself. This can break or throw on multi-page jobs. Landscape detection also has to follow the document's new orientation type. Printing should work page after page, with each page's orientation applied correctly.

In the PrintPage handler I advance CurrentPageNumber, set e.HasMorePages from CurrentPageNumber <= PageCount, and then call graphics.Dispose(). That graphics is probably the e.Graphics handed in by the print controller. The controller owns it and cleans it up after the handler returns, so I shouldn't dispose it. A second dispose, or drawing state going bad between pages, is a likely cause of failures on jobs with more than one page. The fix is to drop the call entirely rather than wrap it in a using block, which would dispose it just the same. I still need to check that nothing else in this class disposes it.

SetPageSettings sets Landscape by comparing page.Orientation with Orientation.Landscape. Document's orientation now appears to use DocumentOrientation, so the comparison should be against DocumentOrientation.Landscape90Degrees. If that type has other rotated values, this check treats them as portrait, and I need to look at whether that is intended. A test should print a document with at least two pages, mixing portrait and landscape, without exceptions. It should also confirm that QueryPageSettings sets Landscape only for Landscape90Degrees pages.